The playback control in the BaseRecorder pipe has confusing names. Its playing/paused state sits in a field called `rs`. Its Load handler is still named `RawdataRecorderProviderControl_Load`, which points to a control that isn't this one. The provider that hosts it spells its field `runnningControl` with three n's. These names make the code harder to read and search, and they suggest the handler belongs to something else. Please give them clear, correctly spelled names that match the class. Playback, pausing, reset, speed changes and frame sending must all behave exactly as they do now.

The running control keeps its play/pause state in a private `RunningState rs` field. Start sets it to Play, and both Pause and the reset button set it to Pause. UpdateUI switches on it to set the button text and the enabled state of the step buttons. The fps handler turns the timer back on only when the state is Play, and the play/pause button switches on it to decide which way to toggle. The Load handler is wired in the designer-style init block with `Load += new EventHandler(RawdataRecorderProviderControl_Load)`. That name matches neither `BaseRecorderProviderControl` (the `Name` set just above it) nor the running control class. Two letters give nothing away, and the handler name sends a reader looking for a raw-data control.

The fix is a pure rename. I rename `rs` to `runningState` everywhere it is read or written. I rename the Load handler to `BaseRecorderProviderRunningControl_Load` and change both its definition and the subscription in the init block, since a mismatch won't compile. I also considered leaving the handler name alone because designer code sometimes regenerates it. But the subscription is a plain statement in the file, and a correct name is worth more than avoiding that edit. The handler's body, which sets Pause, applies the initial fps via `numericUpDownFps_ValueChanged`, and calls UpdateUI, stays the same. So does the order of those calls, which matters because the timer interval has to be set before the first play.

The provider needs matching work. `runnningControl` becomes `runningControl` in Start, Stop, Pause, the frame-read path and Dispose. In Start, the local `read` actually holds a frame index, and the code then reads `runnningControl.FrameIndex` a second time instead of using that local. I'll name the local `frameIndex` and pass it to `recorder.Read`. That is the same value read a few lines earlier, so behaviour doesn't change. The order stays as it is: the first frame is sent before subscribing to FrameIndexChanged, so that frame isn't sent twice.

There is no new logic to test. A build proves every reference was updated. A quick check should confirm that the control loads in the paused state with the "Play"/"Pause" button text correct, that changing fps while playing keeps the timer running, that reset returns the track bar to 0, and that starting the provider still sends exactly one initial frame.